"Send all to microSD" does not reliably copy every saved message onto the card. A message saved under a high number, such as 999, does not reach the card under its own number, while low-numbered ones like 7 seem fine. Every saved message should be written to the card under its own number, whatever that number is, and the run should end with the usual "Sending to microSD is finished" notice. This matters because users who fill the card in one go would otherwise lose or mix up messages without noticing. There is no test of send-all yet; one is wanted.

The send-all timer handler walks `clsGlobalVar.AllMessageNames` using `MsgCounterSendAll`. For each entry it casts the number to `byte` before storing it in `clsGlobalVar.MsgNumSendAll`, and then calls `OpenOneMessage` and `SendToMemory(drv_name_sendAll, false)`. Message numbers clearly go above 255, since the save-as dialog accepts 999. The cast therefore wraps such a number to some other value, so the wrong message is opened or none at all. The fix is to assign the entry as it is, with no cast. It still needs a look whether `MsgNumSendAll` and the other places that use it are wide enough for such numbers. `MsgCounterSendAll` can stay a byte because it is only an index.

The test needs to save one message at a low number and one at a number above 255. Then it runs send-all and checks that both files land on the card: `SA800_07.zbin` for message 7 and `SA800_999.prj` for message 999. The existing SendToMemory test already builds an empty temp folder with an "E:" subfolder, because the code writes to drv + ":\\". I'll move that setup into a small `Card()` helper so both tests share it.

The menu handler finds the card by drive letter, which doesn't work under Mono. So the test repeats what the handler does up to that point. It calls `GetAllMessageNames`, points `drv_name_sendAll` at the temp folder, clears `ExitFromSendAll`, resets the counter to 0, enables `timer_SendAll`, sets `_send_all`, and creates a `frmSendAll`. That needs a reflection `Set` helper next to the existing `Get`. Because the timer drives the loop, the test answers the final message box with OK and waits up to 10000 ms for exactly one shown message. It then asserts that the message reads "Sending to microSD is finished", so a stray error box also fails the test.